The shop page tests open the camp's storage (stock) page the same way in several places. Each time they click the camp menu's stock button and then wait up to 60 frames for the waiting popup to close. The page links its 200 slots over several frames while that popup shows. The two lines are copied into three tests, and the reason for the wait is written down at only one of them. I want that step to live in one place, with the explanation next to it. The tests should keep doing exactly what they do now. The goal is that a future change to how the stock page opens means editing one spot.

Three tests in ShopPageTests open the stock page: TheStockClosesTheTooltipOfTheItemItSold, TheStockGivesBackTheSilverOfItemsPickedButNotSold, and the test that goes to the silver shop and back. Each one calls GameClient.ClickPath on "UI_Camp_MainPage_Temp(Clone)/Anchor/Menu/Bn_Stock". Each one then asserts that GameClient.RunUntil sees CommonUi._waitingPopup go inactive within 60. The third test does this twice, once before it opens the silver shop and once after it closes the top bar. Only the first copy carries the trailing comment about the 200 slots being linked over frames behind the waiting popup. A reader of the other copies has to guess why the wait is there.

I'll pull the pair into a small static helper, PressStock, next to the existing Text helper. I'll move the comment onto the helper so it explains every call. In the other test file I'm doing the same thing for the picture grid's cell lookup. The two test classes end up with a similar style of small, named steps.

I'm choosing a helper over folding the stock press into OpenCamp. The third test declares its stock and resale constants after OpenCamp but before the first press. More importantly, it presses the stock button a second time after returning from ShopCashPage. OpenCamp is also probably used by tests that never touch the stock page. A separate method fits all of these uses. I'm not parameterising the path or the frame limit either. All callers use the same button and the same 60, and adding knobs would only hide that.

The behaviour must stay identical. That means the same click path, the same condition on CommonUi._waitingPopup.activeSelf, the same 60 limit, and the assertion still made inside the helper. A timeout therefore still fails the calling test at that point. Because xunit's Assert.True throws, failing inside the helper behaves the same as failing inline. The only difference is an extra frame in the stack trace. The helper is static, which is fine because it touches only static game state, just like the inline code did.

No new test is needed, since this is a pure refactor of test code. The existing three tests are the check. They should pass unchanged, including the double press in the silver-shop test, where the second press must again wait for the popup before the tests click ItemSlot_0/Item_0. If one of them fails after the edit, the helper has drifted from the inline code.